Starting a new continuous acquisition while one is already running should end the running loop, just as stopping first does. Today the test only covers stopping and then restarting. An old loop that keeps firing callbacks next to the new one would feed stale image ids to the client. The test should prove that a restart without a stop also silences the previous loop.

The test collects ids from a first continuous acquisition and calls StopAcquisition. It then starts a second acquisition and waits for at least two new ids. It records how many ids the first list holds, waits for at least four new ids, and asserts that the first count has not moved. That covers stop-then-start only. The case I care about is calling StartContinuousAcquisition again with no stop in between, and nothing checks it. On the mode side, Dispose is empty, so it probably never ends the loop. It needs to call _cts.Cancel() so a disposed mode stops calling back.

I don't want to copy the whole block a second time, so I'll wrap it in a local Func<List<long>, List<long>>. It takes the previous list, starts a new acquisition, waits, asserts that the previous list is frozen, and returns the new list. Nesting it as restart(restart(first)) after StopAcquisition covers both paths: the inner call restarts after a stop, and the outer call restarts while the inner call's loop is still running. Callbacks come from another thread, so every read and count stays under a lock on the list. The test needs using System for Func.